The method that collects a region's castle list from the eight castle slots in the `nb6chimei` record is hard to read. Each slot is read into its own single-letter `UInt16` local, and the letters run backwards (`z`, `y`, `x` … `t`, `o`) against the slot order. The names say nothing about what they hold, and it looks as if the eight values are kept for later use when they are not. I want this block to read plainly, with a meaningful name for the castle number. Its behaviour must stay exactly as it is: same order, same skipping of unset slots, same values.

At present the method declares eight `UInt16` locals, `o, t, u, v, w, x, y, z`. It reads each castle slot of the region record at `Module1.nb6chimei + iChimeiID * 25` plus one of the offsets, from `NB6CHIMEIoff城名` through `NB6CHIMEIoff城名7`. Each value goes into a different one of those letters. If the value is not `Module1.NB6UNSET`, the method appends that value minus one to `配列`, and after all eight slots it returns the list. Each local is written once and read only inside its own `if` block, so none of the eight values outlives its block.

The trouble is readability only. The letters carry no meaning. They run in reverse: `z` holds the first slot and `o` holds the last, and the jump from `t` to `o` is unclear. Declaring eight variables suggests all eight values matter together, but they don't. Anyone checking the method has to confirm, letter by letter, that each `if` and each `Add` uses the same letter as the read just before it. That is exactly the kind of slip a copy-paste block hides.

I'll use a single local, `城番号`, reused for every slot. Its name states what it holds, a castle number stored 1-based, and it matches the Japanese naming already used for `配列` and the offset constants. The code itself invites a loop over the eight offsets instead. But the offsets are separate named constants in `Module1`, so a loop would need a new array of them, which changes the structure more than I want here. I'm keeping the eight explicit reads, each with its own offset constant, the `iChimeiID * 25` stride, the `NB6UNSET` comparison and the `- 1` conversion to a 0-based index. That way the only difference anyone has to check is the variable name.

The edge cases stay as they are because the logic does not change. Slots holding `NB6UNSET` are still skipped. The list still keeps slot order, and it can still come back empty if all eight slots are unset. Reusing one variable adds no risk of carrying a stale value, because every read overwrites it before the comparison. The arithmetic in `城番号 - 1` has the same operand types as before, so the value added to the `List<int>` is the same.

Nothing else should need to change. The method's signature, its `unsafe` block and its return value stay the same, so callers are not affected. The comment describing the eight 1-based slots is still accurate and stays.

A test should pin the observable behaviour so that this and any later cleanup can be checked. With a region record whose eight slots hold a mix of castle numbers and `NB6UNSET`, the result should list the set slots in slot order, each reduced by one. With every slot unset, the result should be an empty list. With every slot set, the result should have all eight entries. Setting the first and last slots specifically would catch a mix-up of offsets at either end.